The gear button flips on every frame a finger or pointer rests on it, and once more for each extra pointer, so holding it flips gears back and forth. Hidden level buttons on the other page of the level menu also still open their levels. Both should respond only as the player sees them.

Today multitouch1 toggles `gearG` whenever a pointer position falls inside `Ggear`'s screen rect. Its own comment says this happens once per frame for each pointer. A held press, or a touch plus a mouse press, therefore flips the state repeatedly. I plan to count pointers over the button within each frame and remember whether none were over it the frame before. The toggle then fires only for the first pointer, and only on a fresh press. In world1, the `level1` to `level5` checks test only the screen rect, and for levels 2 to 5 the unlock count. A level on the hidden page still sits under the tap, so each check also needs `activeInHierarchy`.

The tests should pin down both cases. After paging right, clicking `level1` must leave `Application.loadedLevelName` empty. With a touch and a mouse press both on the gear, `gearG` must flip once. After the mouse is released while the touch remains, it must not flip back.